On Linux under Mono, clicking the user guide link on the home page does not open "Guide Utilisateur moulinette.pdf" from the application folder. On Windows it opens in the default PDF viewer. Linux users should get the guide in their desktop's default viewer the same way.

Right now btnGuide_LinkClicked passes the guide's path, built by joining My.Application.Info.DirectoryPath and "\Guide Utilisateur moulinette.pdf", straight to Process.Start. That relies on shell execute to find the program associated with PDFs. Under Mono on Linux, shell-executing a document fails. The hard-coded backslash also makes the path wrong there. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I launch xdg-open as the program, build the path with IO.Path.Combine, and wrap it in quotes, because the file name contains spaces and would otherwise be split into several arguments. The Windows branch stays exactly as it is, so nothing changes for current users.

A test should click the link for real, by invoking LinkLabel's protected OnLinkClicked on btnGuide through reflection. It should then wait until a viewer process appears; on the test machine that is probably mupdf-x11. Afterwards it kills the viewer so it doesn't linger between runs.